When an MP3 contains a damaged frame, the NLayer decoder throws (for example an index-out-of-range exception) and playback or analysis fails. A corrupt frame should instead play as silence, keep the track's length unchanged, and let decoding continue with the frames after it.

Today `Decode` loads the frame at `offsets[_f]`, passes it to `decoder.DecodeFrame`, and zero-fills whatever part of `_dest` the decoder did not write. That zero-fill already covers frames that decode short. It does nothing when NLayer throws on bad data, though. The exception leaves `Decode` and takes the caller with it. I'll wrap the `DecodeFrame` call and treat any exception as "decoded nothing", setting `decoded` to 0. The existing `Array.Clear` then silences the whole frame, so the sample count and duration stay consistent.

I also call `decoder.Reset()` in the catch. A throw mid-frame probably leaves bit-reservoir or overlap state half-updated, and that could corrupt or throw on the next frames. I'm deliberately not trying to skip or resync offsets; silence per bad frame keeps the frame-to-sample mapping intact for seeking.

A test should feed a stream with a garbled frame in the middle and check three things:
- no exception escapes;
- that frame's output is all zeros at full length;
- later frames still decode.